Videos sent through the video-note path arrive as silent, looping GIF-style clips, not as round video notes. Recipients should get a real round video note, the video counterpart of a voice message, because that is what the feature is meant to send.

The script behaves like sendAudioFile. It appends @c.us only when the number has no @ and polls in 250 ms steps until WPP is ready. Then it calls WPP.chat.sendFileMessage with the serialized number, the base64 payload (or an empty string) and the options type 'video' and isGif true. That isGif flag is the cause: it asks WhatsApp to treat the file as an auto-playing GIF, so the result never shows as a round note. The fix is to replace it with isPtv true and keep type 'video'. I considered sending both flags, but they describe conflicting renderings, so isGif has to go. Number handling, the readiness wait and the 'true'/'false' return stay as they are. The comment above the script has to be updated to match.

A test against the fake WPP should capture the options object that sendFileMessage receives. It should assert that isPtv is true and that isGif is absent. It should also check that a bare number still gets @c.us appended, that an id already containing @ is passed through unchanged, and that a null base64 still results in a call with an empty string.